The command parser reaches its native library through a redundant alias property that only returns the `Parser` field. This makes the code harder to read and trace. Remove the indirection so delegate lookups clearly use the parser's own native library instance, without changing any behaviour.

`NativeCommandParser` keeps a readonly `NativeLibrary` field called `Parser`. It also has a private expression-bodied property `arg` that just returns `Parser`. The two parse paths get their delegates through `arg.GetDelegate<ParseDelegate>("aKSQuX")` and `arg.GetDelegate<ParseWithHeaderDelegate>("")`. The name `arg` says nothing about what it holds, and a reader has to jump to the property to learn it is the same field. I will delete the property and call `Parser.GetDelegate` directly. I will not rename the field, because that would touch more of the file for no gain.

Behaviour stays the same. The property had no logic, so the same instance gets the same lookups, and the surrounding try/catch blocks do not change. The empty entry-point name in the header variant is odd, but it is outside this cleanup.

Since `arg` is private, nothing outside the class should reference it. I still need to search the rest of the class for other uses. Existing parse tests should keep passing unchanged.